Each form's test class in our test projects carries its own private copies of the same helpers. They open modal windows and answer them, raise control events, read a form's private fields or call its private methods, and count the ink on a drawing panel. The copies have drifted apart in name and in what they do. The shared test module's own dialog helper does not return message box text on Mono. I want one shared set of these helpers that every form test uses, that works on Mono, and that saves each project from keeping its own version.

The shared `Ui` module already has `Answering`. It notes which forms are open before the job runs. Then, on a 50 ms timer, it looks for any new modal form and records a string built from its child controls' `Text` and its caption. Finally it either closes the form or sets the `reply` result passed in. On Mono this records the wrong thing. Mono's message box draws its text rather than holding it in a control, so the string comes back empty or holds only the caption. That is probably why each test class wrote its own version. One project has `Answer`, which also fills in file dialogs. Another has `Boxes`, which only handles message boxes. A third does the same work inline in `Run`. The classes also each define `Member`, `Raise` and `Ink`, and a method-calling helper that is `Calls` in one place and `Invoke` in another.

I will take the most complete of these, the `Answer` variant, as the single `Answering` in `Ui`. It checks every open form that is modal and still has `DialogResult.None`. The `DialogResult` check keeps a box that is already closing from being answered twice on the next tick. It also makes the "forms open before" snapshot unnecessary, because the main form under test is probably shown modelessly and so is never picked up. If a form has the private `msgbox_text` field, its value is recorded and the box is answered OK. Otherwise, if a file name was given, it goes into the dialog's `ActiveControl` and the `AcceptButton` is clicked. Anything else is answered OK. The optional argument changes from a `DialogResult` reply to a file name. Callers that passed a reply need a look: OK is the only answer now, and a box is no longer closed without a result.

I am keeping the `Try`/`Finally` around `job()` so the timer is disposed even when the job throws. The explicit `Stop` can go, since disposing the timer stops it. `msgbox_text` is a Mono internal name, and I am relying on it on purpose: these tests run under Mono, and no public way to read the text exists there. If a file dialog has no `ActiveControl` or its `AcceptButton` is not a `Button`, the tick throws. I accept that, because it points straight at a dialog the helper does not understand.

`Member` and `Calls` can no longer use `GetType(Form_Main)` and a field `F`, since every project has its own `Form_Main`. They take the form as their first argument and look up the member on its runtime type. `Raise` moves over unchanged. `Ink` takes the richer signature, an optional colour test that defaults to brightness below 0.5, so a test can count coloured pixels as well as dark ones. It still pumps for 100 ms first, and it still skips the bottom 40 pixels where the panel's buttons sit. The module now needs `Imports System.Reflection`, and each test file can drop its own import of it.

Every test class has to follow. `Answer(...)` and `Boxes(...)` become `Answering(...)`. `Member("x")` becomes `Member(F, "x")`. `Invoke` and `Calls` become `Calls(F, ...)`. The inline loop in the third project's `Run` collapses to one `Answering` call. The module summary should describe the wider remit: raising events, reading a drawing, and reading a form's own fields.

The existing form tests are the checks. `Answering` must still return the validation messages, such as the "Incorrect format - Total Depth of Beam (mm)" text when zooming with bad input. A save or open through a file dialog must land on the given path. Zoom and pan fields read through `Member` must hold the same values as before. `Ink` must still report zero on a reset panel and a positive count after a drawing.